The connect entity is always created empty by code on first use. That leaves connectCircle and Toast null unless something assigns them. A NetConnectEntity placed in a scene, with those references set in the inspector, should become the instance and persist across scene loads. Duplicates should not pile up.

Right now the instance getter on NetConnectEntity builds a new GameObject when _instance is null, adds the component, and marks it DontDestroyOnLoad. The class comment admits that connectCircle and Toast stay null unless something assigns them. A designer who drops a configured NetConnectEntity into a scene gets nothing from it, because the getter never finds that object and makes its own bare one.

I'll give the component an Awake that claims _instance if it is still empty and calls DontDestroyOnLoad on its gameObject. Any later copy, such as the scene object when the scene is reloaded, destroys its own gameObject so only one survives. The lazy getter stays as a fallback. One ordering hazard remains: if something calls instance before the scene object's Awake, the empty code-made entity wins and the configured one destroys itself. Callers that run in Awake probably need a look. A test should check that a scene-placed entity becomes the instance, keeps its references, survives a scene load, and that a second copy is destroyed.